The error codes that tests return are being moved into a proper enum, `CfcNexTestErrorCodes`, so the set of codes is typed and discoverable instead of loose integers. Once that happens, the test methods that still assign these codes straight into `int` result variables no longer build. The test classes need to keep returning the same integer status values to their callers, so the project compiles again without changing any observable test result.

This test method keeps its status in a local `int result`. It starts at `CfcNexTestErrorCodes.Passed` and then takes one of three other values. It becomes `ExpectedValueNotFound` when `mydevice` or its `NetworkConfiguration` is null. It becomes `APKStopCommandFailed` when StopActivity throws, and `CatchAllErrorCode` in the outer catch. With the codes now an enum, C# has no implicit conversion from an enum member to `int`, so every one of those assignments fails to compile. I could change the method's return type and the local to the enum. But the callers, and the helpers used in the sibling tests such as the download-set lookups, still return plain `int`s, so that would spread well beyond this file. An explicit `(int)` cast at each assignment keeps the method signature and the numeric values exactly as they were, assuming the enum members keep their old numbers. That assumption still needs a check against the enum definition.

The same fix is needed wherever a code is assigned or compared to an `int`. That covers `ret` assignments in the diag-port tests, `rc` assignments in the NV-item-read test, and `result != Passed` comparisons in the eSIM test. One file also drops its `using CfcConstants` and the qualified name. Nothing in this method compares `result`, so only the four assignments change. A test should confirm that the null-device path and the exception paths still return the same integer codes as before.